Pressing the crouch key does nothing. The player stays at full height and walks at normal speed, so crouching cannot be used in play. Crouch should lower the player and slow walking. The playthrough test should cover sprint and crouch speeds alongside plain walking, so neither breaks without notice.

In PlayerController, the movement call gets the sprint status from isSprinting(), but the crouch argument is hard-coded to false. So whatever the crouch input does, movement never sees it. The fix is to pass isCrouching() there, the same way sprinting is passed. It is one argument, and it keeps the crouch check with the other input checks in PlayerController. I still need to confirm that isCrouching() toggles on "c" and that movement both shrinks the CharacterController and halves the speed when the flag is set. The pause-menu guard stays around the call, so crouch is ignored while paused, just as walking is.

For the test, I keep the existing one-second walk, store the distance as the baseline, and compare against it. A sprint with w+leftShift should cover more than 1.8 times that distance, which leaves slack below double. After "press c", a one-second walk should cover less than 0.7 times the baseline, and the CharacterController height should drop below its earlier value. This pins down both the height and the pace.